When the converted output is saved under a different name through File > Save, the .cpp file still includes the header under its old name. Saved as CounterTrad, for example, it does not include CounterTrad.h. It should include the header by the name it was actually saved with, or the pair will not compile together.

Right now ConversionManager takes the chosen path and strips its extension into targetBase. It writes the header to targetBase plus the extension, and the implementation to targetBase plus ".cpp". The implementation text is written out as it was produced during conversion, and its #include of its own header still names whatever the converter generated. Renaming the files on save therefore leaves the .cpp pointing at a header that does not exist. The clean fix is to rewrite that include at save time. The header name then follows the saved name whichever way the output got there. I use a multiline regex anchored at line start that matches the first #include of a quoted ".h" file and replace only one occurrence. That covers the file's own header, which comes first, and leaves any later project includes alone. Angle-bracket includes are not matched. If the implementation is empty, the replacement does nothing.

To test this, the snippet flow needs helpers from OptionsFlowTests: DialogAnswers, ClickMenu, ConvertSnippet and ChooseFile. Those become internal. The test saves a snippet as CounterTrad in a temporary folder. It checks that CounterTrad.h holds the class and that CounterTrad.cpp starts with #include "CounterTrad.h". Mono's dialog needs its last-folder setting pointed at that folder first.